The ads test calls the plugin directly, for example by loading a rewarded video and flipping fill flags halfway through. It also never checks that hiding the banner or the native ad actually reaches the ad network. The test should drive everything through clicks like a player, and it should assert that each show and hide call is made.

At present the test clicks HideBanner and HideNative and checks nothing, because the player's event log only reports ad calls that start with "Show" or "showReward". Hide calls never appear in the output of Click, so the test has nothing to assert. For the rewarded video the test reaches into the plugin. It calls LoadRewardedVideoLS, steps the engine, checks isRewardedVideoAvailable, and later sets ads.videoFills to false and loads again so it can reach the "Video not available" toast. No player can do any of that.

I'll widen the event filter in Events so calls starting with "Hide" are reported as "ad: …", and update its summary to match. The test can then assert "ad: HideAdmobBannerAd" and "ad: HideNativeAd". For the video, the plugin's init has probably already loaded one. I'll click RewardedVideo, assert "ad: showRewardVideoAd", and check the raised events "rewarded" and "video closed". A second click should then give the not-available toast on its own, with no reloading or flag changes.